Other classes' static constructors need a dependable way to force NCalendar's static initialization to run before they depend on its static state. Today the class offers no explicit entry point that guarantees this, so initialization order depends on incidental first access.

NCalendar extends java.util.GregorianCalendar, and its statics are set up only when the runtime happens to touch the class. Classes whose static constructors depend on that state cannot rely on this timing. Several sibling classes, including OptionData, FilterList and OCPortfolio, are getting the same treatment. I am adding empty public static methods. Calling one of them is enough to make the runtime run the static constructor first. NoInlining keeps the JIT from removing the call, which would otherwise skip the initialization trigger. SpecialName keeps the methods out of the ordinary API surface. NCalendar gets two hooks, InitializeCalendar and ankc, because callers probably refer to both names. I have not worked out why the second one is called ankc.

The bodies stay empty on purpose. Any real work would make the class's setup depend on call order. The existing static constructor is still the single place where initialization happens. Callers still need to be checked so that each one uses a name that exists. A test should call the hook from another class's static constructor and then assert that NCalendar's static fields, such as the milliseconds-per-day constant, are already available.